The skill icon table in csControl no longer hands back textures directly, so the arena HUD code that draws active effect icons for the player's unit and for other units does not compile. These icons still need to appear as before.

In csArena, two spots draw effect icons with GUI.DrawTexture. Each looks up csControl.texSkills by the effect's type. The first draws up to four of myUnit's effects in a row, 32 pixels apart, starting from rcSkill. The second runs inside lock(u.effects) and lays the icons out two per row, stepping by fSize. GUI.DrawTexture needs a Texture, and the elements of texSkills probably no longer convert to one on their own.

I could change the field back or add a typed helper in csControl. But the other users of texSkills, such as csSkillCommand, csCommandCenter, csUpgradeSkillDialog and the new shop dialog, cast each element to Texture where they use it. So I'll do the same here and keep the layout logic as it is.

The edge cases matter. A null element still passes through the cast, but an element that is not a Texture would now throw at runtime rather than fail at compile time. Indexing by effect type is unchanged, so a type value past the end of the table still fails the same way. A check should enter an arena with active effects, confirm the icons render in both places, and confirm every effect type index maps to a loaded Texture.